The Evmetor and WeChat wait forms each carry their own copy of the same polling loop. Each loop queries every few seconds until the trade ends, the cashier cancels, or a manual write-off finds the order unpaid. Each form also defines its own interval constant. I want the loop and the interval kept in one place in the shared wait form, so the two cannot drift apart.

Today FrmWaitEvmetor loops on Ended(Post("tradequery")) and FrmWaitWx loops on Ended(QueryCore()). Both loops follow the same steps. When QueryThenCloseWin is set and the first query has not ended the trade, the loop stores an unpaid message in LabelReturnMsg and returns after a single query. Otherwise it calls Wait(QuerySeconds), which is 3 seconds in each form, and returns once Wait reports a cancel. The only differences are the query call and the message. For Wx the message includes trade_status, which changes with every query. So I move the loop into FrmWait as a protected helper that takes two delegates: one for the query and one for the message.

The message has to be a Func rather than a plain string. If it were a string, the Wx form would build it before the loop started and report a stale trade_status. QuerySeconds moves to FrmWait as a protected constant, and both subclass copies go away. A test should confirm that manual write-off still queries exactly once and sets the current reason. It should also confirm that cancelling during the wait stops the loop.